Several menu and HUD drawing routines take pixel sizes, offsets, alpha values and animation speeds from gameplay and story-map tuning constants whose values only happen to match. The credits box, update notice, impact burst, rankings tabs, commander-name popup and delete confirmation all do this. If someone retunes the drag threshold, the pinch-zoom cooldown, the dash cooldown, the explosion radius or the critical-zone radius, these screens shift or change without warning. Each of these visuals should depend only on its own value and look exactly as it does today, so gameplay tuning can no longer break the UI.

Right now this file builds several rects and effects from identifiers that have nothing to do with layout. The credits viewport is inset by StoryMapDragThreshold and shortened by BoardY. The update-check notice keeps a StoryMapDragThreshold gap from the version text. The impact burst uses StoryPinchZoomCooldown as its base loop speed and ArenaDashCooldown as its base particle size. RankingsPeriodRect gets its width from MysteryExplosionRadius, and RankingsLeagueRect gets its x from ArenaCriticalZoneRadius. The commander-name subtitle is BoardY tall, and the delete-player title rect is ArenaHazardCell tall. None of these values is about a drag gesture, a cooldown, an explosion or a board cell. They were picked because the number was right, not because the meaning was.

That is the whole problem. It is a hidden coupling and not a visible bug today. A designer who changes the critical-zone radius for balance would also slide the rankings league buttons sideways. A change to the dash cooldown would resize the burst particles. Nobody working in gameplay would expect that. It also makes the layout code hard to read: a reader sees ArenaHazardCell as a label height and has to wonder whether that is intentional.

My plan is to write each of these as a plain float literal with the value it has now, which keeps rendering identical. The surrounding code already uses literals for almost every coordinate and size, for example 16f, 15f, 0.018f, 1.4f, 106f and 42f, so literals fit the local style. I considered adding a layout constant for each value, but they are one-off numbers and a set of new names would add noise. The one real duty is to confirm that each literal equals what the constant currently evaluates to, and I still need to check that against the declarations. The intended values are 18f, 38f, 0.18f, 3.5f, 100f, 65f and 50f.

The same pattern shows up in other drawing code, so I will clean it there too. In the board cells, BoardY is used as the minimum width for the factory badge. BoardPanelYOffset and StoryMapDragThreshold size the factory badge, and ArenaDashDuration and StoryPinchZoomCooldown are used as alpha values. In the arena effects, ArenaHazardFlight, BoardContentYOffset, BoardY and BoardPanelYOffset are used for alpha, corner radius and label sizes. ArenaCriticalZoneRadius appears there as the dash midpoint probe distance, and in the alliance panel AllianceEmblemCount is a font size. The line I have to draw is that real uses stay. ArenaCriticalZoneRadius still sizes the critical-zone energy rect and ring, and ArenaDashDistance still drives the dash end check. Only the accidental uses go.

Types need care. AllianceEmblemCount feeds an int fontSize, so its replacement must be the integer 10 and not a float. The dash midpoint probe is gameplay logic, not drawing. Replacing ArenaCriticalZoneRadius there with 65f keeps behaviour only if the constant really is 65. Unlike the UI cases, that probe arguably is spatial, so I want to be sure the two values should stay separate. After the edits I also need to check whether any of the borrowed constants are left with no users.

For testing, a before-and-after screenshot comparison of the credits box, the rankings screen, the commander popup, the delete confirmation, the board cells and the arena effects should show no pixel difference. The stronger check is the decoupling itself. Temporarily changing StoryMapDragThreshold, MysteryExplosionRadius or ArenaCriticalZoneRadius should leave these menus unchanged. Changing ArenaCriticalZoneRadius should now alter only the critical-zone visuals.